The host's start screen has no settings: no sound toggle, no language choice, no support e-mail, and no back-button quit prompt. There is also no rating prompt and no analytics. The phone's language can't be simulated, so the automatic language choice goes untested. Add these, with a `--language English|French|...` option. Each language's texts should load by its own text code, not by its saved unique id.

Today the Language helper builds each LanguageTypeSelection with m_textLanguageCode set to the unique id instead of the game code. The comment explains why: the automatic path in LanguagePackSelection.SetAuto calls LoadStrings(GetAuto()), and GetAuto returns a unique id. The host bends its data to fit that call. That works only while every unique id matches a text file, and it breaks the moment an id like "us" differs from its code. I'd rather fix SetAuto. It should find the language whose m_uniqueIdentifier matches GetAuto() and load that entry's m_textLanguageCode, falling back to m_defaultLanguage when nothing matches. The helper can then take a single code for both the game and text codes, and the comment should be rewritten to say the id is what gets saved and the code is what levels and texts are found by. The manual selection path probably already loads by text code, but that still needs a look.

To exercise the automatic choice, HostOptions gets a Language that defaults to English and is parsed case-insensitively. Startup sets Application.systemLanguage from it, and the usage line gains the option. The systems setup adds AnalyticsInterface with production and development keys, and it calls into new settings code for the support e-mail manager and RateGame. The start screen calls into the same code for its sound, language, support and quit buttons. Tests should pin that `--language French` auto-selects French texts and that an unmatched language falls back to the default. They should also check that picking a language in the popup saves its unique id, and that the rating popup first appears at RateFirstLevel.